The generated wrapper classes, such as SpotLightScrewStructure, no longer build against the Il2CppInterop runtime we now reference. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by ref, and the files import the Il2CppInterop.Runtime.Runtime namespace; both probably no longer match the library. The wrappers for methods, virtual calls and constructors need to compile again and keep working as before. Native exceptions must still be caught and rethrown as managed ones, and results must still be unboxed or wrapped the same way. Until this is fixed, nothing that depends on these types can be built.

Each wrapper method follows the same pattern. It declares a local exception slot, `nint exc = default(nint)` here and `IntPtr intPtr` in the DSP settings classes. It calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the object pointer, an argument block and that slot passed by `ref`. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The method pointer is either the direct handle, as for OnVectorBufferChangedClient and the constructor, or a virtual lookup through il2cpp_object_get_virtual_method, as for Attached, Detached, GetModulesData, ApplyModulesData and CanBeDismantled.

The build breaks because the binding now declares the last parameter of il2cpp_runtime_invoke as `out`. C# will not accept a `ref` argument for an `out` parameter. The `using Il2CppInterop.Runtime.Runtime;` line probably no longer resolves, or at least nothing in these files uses it any more. The fix is to pass the slot with `out` and to drop that import. The same edit is needed in DspEchoSettings, DspDistortionSettings and the nested enumerator types in ArtifactItemController. Further generated files still need a sweep; a project-wide search for `, ref exc)` and `, ref intPtr)` on il2cpp_runtime_invoke calls, plus the stale import, should find them.

I could add a local shim that keeps a `ref` overload and forwards to the new signature. That would avoid touching every file. I could also pin the older interop package. Neither is good. The shim adds a layer that every generated file would quietly depend on. Pinning blocks the runtime update we actually want. Changing the call sites to match the library is mechanical and leaves no leftover wrapper behind.

I will keep the `= default` initialisers on the exception locals. With `out` they become redundant, but they are harmless, and keeping them keeps the edit minimal. Any difference in behaviour depends on whether the native side always writes the slot. With `ref`, a zero went in first. With `out`, the binding probably still passes a pointer to the same stack slot, so a zero should still be there if native code writes nothing. This should be confirmed in the interop source rather than assumed. Everything else stays as it is: the argument blocks built with stackalloc, the null `args` for parameterless calls, the null-to-null mapping for the returned Il2CppReferenceArray, and the unboxing of the bool in CanBeDismantled. The ordering note on the constructor also still holds: if the native constructor throws, the object has already been allocated by il2cpp_object_new.

Before calling this done, I need to check that no other code in these files relied on the removed namespace for some other type. If anything did, it has to be qualified or re-imported from wherever it lives now. I also need to check that the ArtifactItemController calls with `(void**)null` still pick the right overload once `out` is used.

Compiling the whole project against the new package is the main check. Beyond that, a runtime test should cover three paths. First, a parameterless virtual call with a value result, such as CanBeDismantled, which checks that the boxed bool still unboxes correctly. Second, a call with arguments, such as ApplyModulesData, and the array-returning GetModulesData, including the null array case. Third, a call that throws natively, to confirm that the exception still reaches managed code through RaiseExceptionIfNecessary and is not lost in the new `out` path. Constructing a DspEchoSettings or DspDistortionSettings and calling ApplySettings covers the constructor and the no-argument virtual path in the other files.